The repeated fields on our network message classes carry hand-written type names in their protobuf member attributes, such as "Garrevex.int", "Garrevex.long", "Garrevex.string" and "Garrevex.WELTATROGuildMember". Some of these are not real protobuf types. They add nothing to how values are encoded, because the element type already comes from the list's generic argument. Every rename also has to be mirrored by hand. I want these list fields declared with just their field numbers across all message files, with field numbers, list initialisation and wire format left exactly as they are today.

Every list field in this file has a ProtoMember attribute that passes a field number plus a TypeName string. Examples are TemporaryIncantationUnit on field 2, ItemId on field 1, GuildMemberList on 2, GroupList on 8, RankData on 2, and GuildList, GuildName and RoundList on 2, 3 and 4. Each field is also initialised to an empty list, so it is never null. The TypeName strings follow one mechanical pattern: the namespace prefix followed by the C# element type name. For primitives that produces strings like "Garrevex.int" and "Garrevex.long", which are not valid protobuf scalar names. One comment in a related file already says the type name "is only a label in the contract metadata" and that the element type used for encoding comes from List<int>.

That is the core of the problem. The encoding of these fields is driven by the declared CLR type, so the strings do no work on the wire. They probably do affect anything that reads contract metadata, such as schema export, and there they put invalid or made-up type names into the output. They also add upkeep. Renaming a WELTATRO type would leave a stale string that nothing checks.

I could correct the strings instead, for example "int32", "int64" and "string" for the primitives, and keep the message names as they are. But the message-typed ones are just the type's own name repeated, which the library can work out by itself. Keeping a hand-maintained copy only invites drift. Dropping the named argument everywhere is simpler and consistent. It also matches the positional-field-number-only form already used for the other members. The other shapes of the attribute need the same edit. Some call sites use the short ProtoMember, some ProtoBuf.ProtoMember, some global::ProtoBuf.ProtoMember, and one casts the number with (Int32)1. Only the TypeName argument goes. Nothing else in the attributes moves.

The field numbers must not change. Several comments lean on them: field 8 sitting between optional scalars 7 and 9, field 2 preceding required fields 1, 3 and 4, and ItemId and ItemCount on 5 and 6. The empty-list initialisers stay too, so the documented "never null, empty when nothing arrives" behaviour holds. None of these attributes set DataFormat or packing, so removing TypeName should leave the bytes identical. That still deserves a test rather than an assumption. In related files, comments that explain the "Garrevex.long" label or say "the type name given here is only a label" will describe something that no longer exists, and they probably need rewording.

Beyond the files I am editing, I need to search the whole project for any remaining TypeName arguments on ProtoMember so none are missed. I also want to check whether anything reads the TypeName property at runtime or in tooling, since such code would now see null. I expect nothing depends on it, but that needs a look.

A test should serialise a representative set of these messages before and after the change and assert that the bytes are identical. Lists with several elements of int, long, string and a nested WELTATRO type are the most useful cases. It should also round-trip a message whose lists are empty and check that the deserialised fields are empty, non-null lists. If schema export is used anywhere, a check that no "Garrevex.int"-style names appear in the generated output would guard against the strings coming back.